The private field in `CDotNetProteinInsight` that holds the DirectX utility object is named `m_pUtilty`, which is a misspelling of "Utility". It sits next to correctly spelled siblings such as `m_pMovie` and `m_pPropertyScene`. It is read by the public `Utility` property and set in several places: the constructor, the workspace and movie release path, and the finalize-time cleanup. The typo makes the field harder to search for and easy to mistype. The field should carry the correct spelling everywhere. The class's public surface and its runtime behaviour must stay exactly the same.

The class keeps its DirectX utility helper in a private field named `m_pUtilty`. The constructor creates a `CDotNetUtility` and calls `Init()` on it when the field is null. Both cleanup paths set the field to null between the two `System.GC.Collect()` calls, right after `m_pMovie`. The public virtual `Utility` property returns it as an `IUtility`. The field's name is just a dropped letter, and that is the whole problem. Anyone grepping for "Utility" or typing the natural spelling misses it.

I'm renaming the field to `m_pUtility` and updating every reference in this file: the declaration, the null check, the construction and `Init()` call, the two null assignments in the release methods, and the getter behind `Utility`. The field is private, so outside callers can't reach it by name. The public `Utility` property keeps its name and return type, so consumers of `IProteinInsight` are unaffected. The class is declared `partial`, though, and private members are visible across all its parts. I'll still look through the project for any other part that touches `m_pUtilty`. Any leftover use would fail to compile, so the build will flag a miss. A manual search also catches any comment or string that names the field.

The release order comment says the utility objects are dropped in a set order. I'm keeping each assignment exactly where it is, right after `m_pMovie = null`, so that ordering is unchanged. The constructor keeps its existing null check too. Nothing about behaviour changes, so there's no new logic to test. The useful check is that the project builds cleanly. If a test exists, it should confirm that `Utility` still returns a non-null, initialised `IUtility` after construction and that disposal still runs without error.